Turning off player interaction twice in a row makes timed story lines skip ahead: after one hold, two lines pass instead of one. The same happens when the scroll finishes opening while a timer is already running. Only one timer should ever advance the story, so each line gets its full hold.

Today `TogglePlayerInteraction` stops `m_ForceAdvanceCoroutine` only when interaction is being turned back on. Disabling it while it is already disabled starts a second `ForceAdvanceAfterTime` next to the one still running. Once the hold time passes, both fire and the story jumps two entries. The scroll-open coroutine has the same problem. Once the scroll is open, it calls `StartCoroutine` for the timer directly. If something turned interaction off while the scroll was opening, that earlier timer is still alive, and there are now two.

I'll make `TogglePlayerInteraction` stop any running timer whenever the reference is set, whichever way the toggle goes. Disabling again then restarts the timer instead of adding another. The scroll-open path should route through `TogglePlayerInteraction(false)` rather than starting its own coroutine, so it replaces a timer started during opening. I prefer this to a guard that ignores a second disable, because restarting keeps the hold measured from the latest request. The test sets up a line, disables interaction twice, waits, and checks that exactly the next line, "Then let it show me.", is on screen.